When a submitted inspection has a dropdown field whose selected key matches none of the field's options, the field-data lookup for that unit should give back an empty string for the field's "other" value. It should not echo the raw key, throw, or give some unrelated text. This matters because downstream forms pre-fill from these lookups, and a stale or meaningless key would show up to users as if it were a real answer.

The field-data lookup, reached through "fielddata/{fieldId}/{n}", probably takes a unit's submitted inspection JSON and finds the field by FieldId. For a dropdown it then maps each SelectedOption key onto the Options list to get a display value. What happens when the key is missing from Options still needs a look. The likely failures are an exception from a first-match style search, a null leaking through, or the bare key "9" being returned. I want this case pinned to an empty string, the same result a field with nothing usable would give. I'm pinning it with a test rather than special-casing the caller, because the lookup is the one place that knows the option table.

The test submits a fresh inspection through submitinspections. It uses a random unit number and matching serialno, baseunitno and transactionchecksum, so earlier data can't satisfy the query. The inspection has field 7, "Fuel", as a dropdown with SelectedOption ["9"] and a single option with Key "1". The test then asserts that Lookup("fielddata/7/2", …) for that unit equals "". It passes the same Company list, model "D6K" and an empty oldunitno, so the lookup resolves the unit the same way the existing tests do. Edge cases worth keeping in mind are several selected keys where only some match, and an empty Options array. This test covers only the single unmatched key.